The restore routine for the inverter's EEPROM backup keeps the outcome of each chunk write in a local boolean named `bol`, both at the three call sites and inside `SetRestoreReesult`. The name says nothing about what true means, so a reader has to open the helper to learn that true is success and false is a failure already recorded in `data`. I want these locals to carry a name that states their meaning. Behaviour must not change at all: the same early exits, the same results set on `data`, and the same return value from the helper.

Right now each write path in the restore flow sends a Memobus command, takes `recvInfo.GetReceiveResult()`, and passes it with `recvInfo`, `data` and `isWriteType` to `SetRestoreReesult`. The boolean that comes back goes into a local called `bol`. There are two such sites in the EZ data loop, the remainder chunk and the full 120-word chunks, where a false value returns right away. The third is in the main block write loop, where a false value breaks out, and the comment there notes that the effect is the same as returning. Inside the helper, `bol` starts as false and is set to true only when the result is `Result.Success` and read word 9 is zero. The result event it sets on `data` depends on `isWriteType`.

The only trouble is readability. `bol` names the type, not the meaning, so `if (!bol)` makes the reader go check what true stands for. Renaming it to `succeeded` fits what the helper already does: true goes with the two `..._SUCCESS` events and false with the two `..._FAILED` events. The negated checks then read as "if not succeeded, stop".

I could also invert the helper to return a failure flag, or rename the helper itself, since `SetRestoreReesult` has a visible misspelling. I'm keeping the helper's name and signature as they are. Changing them would reach other callers that I haven't checked yet, and a flipped return would mean rewriting every condition for no gain. A local rename stays inside each method's scope. Each `bol` sits in its own block, either inside the if/else branches of the EZ loop, in the body of the main loop, or in the helper's body, so giving them all the same new name creates no clash. C# would reject the code if two of them shared a scope, so the compiler will confirm this.

The edge cases stay exactly as they are, because only identifiers change. The helper still indexes `GetReadData()[9]` directly, and the existing comment warns that a short reply throws `IndexOutOfRangeException`. I'm not changing that here, and I'm leaving the comments untouched. The redundant `succeeded = false` lines in the else branches stay too, so the edit remains a pure rename. No other file needs to change, since the locals aren't visible outside their methods.

Tests can't see a local variable name, so the useful check is that behaviour is the same before and after. Send a reply with Success and word 9 equal to zero in both write and revert mode, and the matching success event should be set and the restore should go on. Send a non-Success result, or a nonzero word 9, and the matching failure event should be set on `data`, with no further commands sent after the failing chunk in the EZ phase.